The chain-of-command helper for the ELMEVIO_PriceDiscEntityV2 entity asks each instance for a per-method call-context stack under a name that does not match the stack accessor the table class now exposes. This affects dispatch for mapEntityToDataSource, mapDataSourceToEntity, delete and deleteEntityDataSource. The helper needs to read the same per-method stack that the wrappers push to and pop from. Only then do extension handlers chain in order for each wrapped method and the project builds cleanly.

Today each dispatch block in the helper calls instance.__getMethodLocalCallContext with the method name. It expects a Stack of Int32 whose top gives the position in the handler list from which the search for the next extension starts. On the table side, the wrappers push a 0 onto a stack fetched by method name before calling into the helper. In the finally block they pop it and, once the count drops to zero, remove the stack. That accessor is now getCategoryStack, backed by a dictionary called methodCallStacks, with removeCategoryStack as its counterpart. The helper's calls have to point at the same accessor, or the two sides will not share one stack.

I replace the call in all four blocks and keep the literal method names as keys. They must match what the wrappers pass: "mapEntityToDataSource", "mapDataSourceToEntity", "delete" and "deleteEntityDataSource". I am not adding a separate public accessor, because one lookup path keeps the key scheme in one place. One thing to check is that getCategoryStack is declared private. The helper only compiles if it can reach that member, so I still need to confirm how the helper class is declared relative to the table class.

getCategoryStack never returns null; it creates and stores an empty stack when the key is missing. The existing null and Count != 0 checks therefore still route to the standard method correctly. However, if the helper is reached with no wrapper on the stack, it leaves an empty entry behind. A test should call each of the four methods through the wrapper with two or more extensions registered. It should assert that every handler runs exactly once, in order, and that the stack entry is gone afterwards, including when a handler throws.